The extension methods that check a card target's board side still compare against the old `Any` member of `CARD_TARGET_BOARD_SIDE`. That enum now lists Owner, Opposite and All, so these checks no longer compile. The "both sides" case should accept every player pair and every side again, and the comments should use the new name.

`CARD_TARGET_BOARD_SIDE` now declares only Owner, Opposite and All, and its doc comment says All means both sides. `ValidateOwner` and `ValidateSide` still test for `CARD_TARGET_BOARD_SIDE.Any`, which no longer exists. Under the old name, `ValidateOwner` returns true for every pair, Owner requires the two players to match, and any other value requires them to differ. `ValidateSide` returns true for the wildcard or for an exact match. I only need to point both wildcard comparisons at `All` and update the summaries, so the behaviour stays exactly the same. I am not adding a new alias member, because the enum is meant to carry only these three names.

Other callers of the old name probably need the same rename, and I still need to check them. A test should show that All passes `ValidateOwner` for both equal and differing players. It should show that Opposite passes only when the players differ. It should also show that `ValidateSide` with All accepts Owner, Opposite and All.